Two fixes are needed in the pressure channel code. At startup, the choice between the quartz and non-quartz initialisation paths depends on a quartz flag that has not been computed yet, so a fresh sensor can take the wrong path. Separately, the offset sensor value is skipped for absolute-pressure ranges, and where it is written it holds the trimmed pressure instead of the offset. The path should follow the sensor's model and firmware version right after they are read, and the offset value should always be updated with the actual offset.

Once GetFirmwareVersion succeeds, the step machine picks step 1 or step 10 from IsQuartzSensor. The existing comment already says that flag is read before GetDigitLimits runs in step 20, so it carries whatever earlier calls left behind. On a first connect, or after a sensor swap, that value can be stale. I'll compute the decision at that point with the same rule GetDigitLimits uses: Model is PressureModelCategory.CDP and SWVersion.Major is 3, 4 or 8. I'm not reordering the steps so GetDigitLimits runs earlier, because step 20 probably depends on the quartz-or-not branch having run. The rule now lives in two places, so I need to check GetDigitLimits to confirm the majors match exactly. A test should cover a CDP unit on major 3, 4 and 8 going to step 1, and other majors or models going to step 10, whatever IsQuartzSensor was before.

In the pressure update, SensorOffsetedVar is written only when PType is not AbsolutePressure, and it gets pressureKpa, the same value as SensorTrimmedVar. The variable's name and its position in the processing chain suggest it should hold snsrOffset and be updated every time. I'll write snsrOffset unconditionally, in kPa. A test should check that an absolute range also updates the variable and that it stores the offset, not the trimmed pressure.